The schedule details page keeps a view model reference that is null at runtime, because Prism assigns the BindingContext only after the page's constructor finishes. Any code on the page that relies on that reference misbehaves. The page should always use the view model Prism actually attaches.

Right now the constructor casts BindingContext to ScheduleDetailsPageViewModel straight after InitializeComponent and stores it in a readonly field. The comment there assumes InitializeComponent sets the BindingContext, but with Prism navigation the view model is attached after construction. The field therefore captures null and never updates. The period selection handler hides this by casting BindingContext itself with a null-conditional. Anything else on the page that reads the field, possibly through the data template built with this page as a parent value (I still need to check that), gets null.

I'll replace the field with a property that casts BindingContext each time it is read, and have the handler use it. That is simpler than hooking OnBindingContextChanged to refresh a cached field. The handler loses its null-conditional, so a missing or wrong BindingContext now fails loudly instead of being skipped. A test should navigate to the page through Prism, select a period, and confirm ChangeTimeCommand runs with that period.